The background loop that closes lamps after a delay reads the delayed-close schedule without holding the lock that other code uses when changing it. This can crash the loop or close a lamp twice. Make the scheduled lamp closing reliable when schedules change concurrently.

Today the loop copies `lampCloseLst.Keys` with no lock. It then indexes `lampCloseLst[ls[i]]` with no lock to check whether the close time has passed, and takes `_locker` only around the `Remove`. Other threads probably add or remove entries under `_locker`. So the key copy can race with a write to the dictionary. An entry that was removed after the copy makes the indexer throw. An entry that was rescheduled between the check and the remove is still closed on the old decision.

I take the key snapshot under `_locker`. I make the check-and-remove one atomic step under the same lock, using `TryGetValue` so that a key that has disappeared is simply skipped. I call `LampDelayCloseExec` only after the lock is released, driven by a local flag. This keeps the driver's close call from running while the lock is held. A test should cancel or reschedule a lamp while the loop runs, and check that there is no exception and that the close runs exactly once, only when due.